In the projection class, the coordinate system manager and unit manager are held in private fields with the two-letter names `ps` and `pt`. Every forward and inverse projection routine, the datum lookup, the UTM wrappers and the ESRI unit string read them. The names say nothing about what they hold, so calls like `pt.distanceunit, ps.ENegate, ps.NNegate` have to be decoded each time. I want these fields to have descriptive names that follow the usual private-field convention, with no change in behaviour, so the projection code is easier to read and review.

Today the class resolves its two collaborators in its constructor from `DependencyManager`: an `ICoordinateSystemManager` stored in `ps` and an `IUnitManager` stored in `pt`. Both are private and readonly. Throughout the file they are used the same way. `pt.distanceunit` supplies the survey distance unit. `ps.ENegate` and `ps.NNegate` supply the sign flags passed to `SolvarixUnits.ConvertToSurveyUnits` and `ConvertFromSurveyUnits`. `ps.current_datum` and `ps.datumfile` are used when a datum is loaded from file. The UTM forward and inverse routines also write `pt.distanceunit`, forcing it to metres and then restoring it.

Nothing is functionally wrong here. The need is readability. `ps` and `pt` differ by one letter and neither hints at its type. Since the same conversion call recurs in almost every projection, a reader keeps having to check which one is the unit manager. This matters most in the UTM code, where the distance unit is temporarily changed. The obvious fix is to rename them to `_coordinateSystemManager` and `_unitManager`. That matches the interface names and the underscore prefix the class already uses for fields like `_dRec`, `_datum` and `_originLatitude`.

One alternative would be to pull the repeated conversion call into a helper that reads both managers internally. That would shorten the call sites, but it changes structure, and the UTM paths need care: the forward path passes an explicit `saved` unit rather than the live one. I want a pure rename with no semantic risk, so every call site keeps its exact argument order and only the identifiers change. Exposing the managers through properties is also unnecessary, because nothing outside the class is meant to reach them.

The edge cases to watch are the places where the fields are assigned, not just read. In the UTM forward routine, the saved unit is captured, `distanceunit` is set to `METRES`, and the value is restored before the single survey-unit conversion. The conversion is called with `saved`, not the field. The inverse routine converts from survey units using the live unit first, then forces metres around `SubtractMapOffset` and `InverseTransverseMercator`. It then restores both the unit and `newc`. Each read and write must map to the same renamed field, and the ordering must not shift. The datum routine's read-then-conditional-write of `current_datum` also needs to stay intact. So does `ToEsriStringUnitDistance`, which reads the unit into a local before its switch.

Because the fields are private, nothing outside this class should need to change. Still, I should search for any other place that uses `ps` or `pt` on a projection, such as a derived class. `data2`, `isBelgium` and `ignorecalibration` are protected, so subclasses exist or are expected. Subclasses cannot see private fields, so the compiler will flag any missed reference. I also need to confirm that no local or parameter elsewhere in the file uses the new names and would shadow them.

For testing, existing projection round-trip tests should pass unchanged. If coverage is thin, a useful check is a UTM forward then inverse in a non-metre distance unit. It should confirm the unit manager's `distanceunit` is the same afterwards as before, and that the grid coordinate after the inverse equals the input. A transverse Mercator round trip with `ENegate` or `NNegate` set would also confirm the sign flags still reach the conversions.